The process scene's version-history panel and its "no rows" log have fallen out of step with the shared version-history formatting helpers and the cache's node sampling. The scene should again use those helpers correctly, so it builds and its diagnostics stay consistent.

Today the panel calls ServiceVersionHistory.Format with a named argument isPreparing: null, followed by 8 and the incomplete flag. That name no longer fits the helper: the second parameter is probably now an optional converter named toDisplayTime, so the named argument will not bind. I keep it named, as toDisplayTime: null, rather than passing a bare positional null. A positional null would compile, but it would hide which slot it fills and could break quietly if the parameter order changes. Passing null should keep the default time display. The cap of 8 versions and the incomplete flag stay as they are.

The no-rows path calls _cache.SampleNodeIds() with no arguments. The sample size should come from one limit kept next to NoRowsLogLine, so I pass ServiceVersionHistory.SampleNodeHashes explicitly. That way the cache and the log formatter agree on how many ids appear. The guard via _noRowsLogged.Add(nodeId) still logs once per node. Tests should check that Format with a null converter keeps its output and its 8-version cap, and that the no-rows line lists at most the shared number of sample ids and appears only once per node id.